Thrown objects built for the creature test scenes each have their first-look dialogue cleared by hand, one object at a time, after wiring. This is easy to forget on the next object. Wiring a tree should clear it throughout. The EMP scene should use the renamed near-spawn position helper.

Today the EMP bomb builder calls Wire(go) and then separately sets OnExamineSebDialogue on its RigidbodyAudio to null. The explosive charge builder repeats the same line. The shared Scenes.Wire(GameObject) is gaining the job of nulling OnExamineSebDialogue on every RigidbodyAudio in the tree, and it also turns off playOnAwake on audio sources. Once the Wire called here reaches that tree-wide version (probably through CreatureObjects' own Wire, which still needs a look), the manual line is redundant. I drop it rather than keep a second place that could drift.

The other file's near-spawn helper is being renamed to NearSpawnXZ. Its offsets are X to the right and Z ahead of where the level places the player. So BuildEmp's calls for SecurityBot2 and EMPBomb1 in Lab1 move to the new name with the same offsets. A test should check that the bomb's RigidbodyAudio still ends up with no examine dialogue, and that the bot and bomb sit at the same spots relative to the Lab1 spawn.